The resetPanel method in ClipPanelPlugin is hard to read. Its locals are named transform, transform2, transform3, list, vector, num and num2, and none of these names say what the variable holds. One of them even shadows the component's own transform. Please give them names that describe their roles, such as the original parent, the detached children, the loop index, the child count and the scale. The method's behaviour must not change, so it is easier to review and maintain later.

Right now resetPanel stores base.transform.parent in a local called transform, which shadows the component property and invites confusion with base.transform. It then loops a fixed number of times, using num as the index and num2 as the childCount read once up front. Each pass takes child 0, detaches it and adds it to list. After that it detaches itself, sets all three scale axes to y when direction is vertical and to x otherwise, reattaches the children in order, restores the parent and disables itself. I am only renaming: parent, children, child, i, count, scale and detached. The loop structure and the GetChild(0) trick stay exactly as they are, and so do the existing comments, because they still explain why the code looks this way.

I am tempted to also simplify the loop into a while over childCount, or to use SetParent, but either would be a behaviour change. SetParent in particular has worldPositionStays semantics that differ from assigning .parent when it is passed false. That belongs to a separate change. A test, if one is added, should check that after resetPanel the children come back in their original order with unchanged world scale, the panel's scale is uniform from the correct axis, the parent is restored, and enabled is false.